When the payment query times out, the verify callback receives a success flag with no response, and reading the response data throws instead of handling the check as "not paid yet". A timeout can also start a check alongside a pending one, which can push the retry count below zero so the check never ends. Verification should treat a missing response as unpaid and retry, end reliably once retries run out, and leave no timer waiting once a result is reported.

PayVerifyCallBack treats isSuccess as "the query completed" and then reads resp.data.isPaySucc straight away. The timeout path sends isSuccess true with a null resp, so that read throws and the verification flow dies partway. The error-info check in the not-paid branch reads resp.data.errorinfo the same way and would throw as well. I'll guard both reads against a null resp and a null resp.data. A missing response then counts as not paid and falls through to the normal retry path, which the doc comment should now describe in place of the throw.

The end condition compares WeChatPayManeger.Singleton.RetryTime with exactly zero. A timeout can start a check beside one that is still pending, so two callbacks may each lower the count and it can skip past zero. Then the check is never true and retries probably go on forever. Changing the test to less than or equal to zero makes it end either way.

When a check ends, whether on the server's error message or on running out of retries, a timer from the other concurrent check may still be queued. I'll call LeanTween.cancel on the manager's gameObject in both branches, so no later callback reports a second result after Failed has been invoked. I assume the retries are scheduled through LeanTween on that object, which still needs a look. Tests should cover a null resp with isSuccess true leading to a retry and no exception, a count that has gone below zero ending with Failed reported once, and an error message stopping all further checks.